The tank code is full of redundant float casts, for example `(float)5` on a divisor when the numerator is already a float, or `(float)` around `Math.Abs` of a float. They clutter arithmetic that readers need to follow. The casts that are not needed should go, with every result left exactly as it is.

In this file the bolt loop and the 17-step ring loop work out `angle` as `(float)i / (float)N` times two pi. The cast on `i` already makes the division a float division. So the cast on the integer literal does nothing, because C# promotes the int to float anyway. I'll drop only the cast on the divisor and keep `(float)i`. Dropping that one would turn the expression into integer division, which truncates to zero for every i below N and puts every bolt at angle zero. That is the one edge case to guard against.

The same cleanup belongs in the other files. `Math.Abs` on a float dot product already returns a float. The fixed-point decode can rely on promotion from `(float)v`. The aspect ratio only needs the width cast. A temporary `wall_thickness` that just copies `thickness` can be inlined. Nothing should change in behaviour, so a check could assert the bolt and ring angles still step evenly around the circle, and that 98304 still reads as 1.5.